The Reports screen misbehaves in several places. Opening a recent report looks the entry up by its display name, so when another user has a recent report with the same name, the wrong user's saved data can open. The server report list shows folders as if they were reports. Report Builder never actually opens. Failures in listing server reports, copying a saved report file or saving a view are silently swallowed or lead to confusing errors. Each user should get their own recent report, only real reports should be listed, Report Builder should launch, and failures should be reported and logged.

The recent-report handler builds a query against RECENT_REPORTS filtered on RECENT_NAME, taken from the clicked link's caption, and then reads row zero. Names are not unique across users. If bob has a recent report called "Open orders" and it comes back first, ann gets bob's FILE_ID and sees his data. The handler already has the recent-report ID, iId, so I will filter on ID instead. I still need to confirm that iId is set from the clicked link before this query runs. The REPORT_CONFIG_VIEW lookup stays keyed on VIEW_NAME. Because the view may no longer exist, I will read VIEW_NAME only when the second table has rows, instead of letting an index error escape.

In the same handler, the return value of oRdtools.Copy_File is ignored, and dsViewers2.ReadXml then runs against a cache file that was just deleted or never written. That fails with an unhelpful file error. When iRetVal is not 1, I will throw with sErrMessage so the existing catch deals with the real cause. Near the end of the file, a save path calls LoadReportViews when iRetVal is not -1 and otherwise does nothing. I will throw sErrMsg in the -1 case so the user sees why the save failed.

FillListView adds every CatalogItem returned from the report server as a report row, tagged "-1", with its path in the sub-item. Folders come back in that list too, and opening one as a report makes no sense. I will skip any item whose TypeName is not "Report". I considered filtering by path or extension, but TypeName is the server's own classification and is the least fragile option. The catch around this block is currently empty, so a server failure just leaves the list short with no trace. I will log it through oTools.ErrorLog, following the call pattern used elsewhere, and wrap that call in its own try so a logging failure cannot break the rest of the list fill that follows.

Both Report Builder handlers create a new WebBrowser control that is never hosted or shown, and call Navigate on it. Nothing visible happens, and the control is never disposed. The URL, built from sRBuilderUrl plus the selected item's path, is fine. I will hand it to Process.Start so the system's default handler opens it, and drop the WebBrowser entirely. Hosting a browser control inside the form would be heavier and does not fit the way Report Builder is launched. I also need to make sure System.Diagnostics is imported for Process.

In one finally block, frmConRpt is set to null without being disposed, which leaks the form's handles each time. I will dispose it when it is non-null before clearing the reference.

For tests, the recent-report test should insert a same-named row owned by another user with a lower ID and different file content, then assert that ann's data (A-1) loads rather than the other user's. The server-listing test should create an "Archive" folder beside the .rdl file and check that only the report shows up in the list. It would also help to cover Copy_File failing and assert that the error message reaches the user, rather than a file-not-found error.